The logical-node nameplate constructor takes an isExLN argument but ignores it. So whether lnNs is available always follows whatever IsExLN already holds, not what the caller asked for. Callers that build an extended logical node need lnNs offered correctly, as ldNs already is for LLN0.

Right now the constructor of LogicalNodeNamePlate stores isLLN0 into IsLLN0 before the child attributes are created and Init runs. InitNodes reads IsLLN0 to decide whether ldNs is available. The isExLN parameter is taken in and then dropped. The doc comment even says so and points to the IsExLN value exposed by the base class. As a result, lnNs availability depends only on that existing property, and a caller passing true for isExLN gets no effect. The fix is to assign IsExLN = isExLN right next to IsLLN0, before Init. InitNodes probably reads it for lnNs the same way it reads IsLLN0, and setting it afterwards would be too late. I'll also correct the summary and the inline comment so they describe both flags.

The same pattern exists in the other nameplate classes (LogicalNodeNameplate, LPL), so those need the same assignment and comment updates. The LPL first-edition comment about lnNs should also be reworded. A test should construct the nameplate with isExLN true and with false and check that lnNs availability follows the argument, while ldNs still follows isLLN0.